Several event handlers on this form have opaque names: slu, slw, sme, smf, smg and smr. The popup-grid handlers smw and smx are in the same state. Reading the wiring code, you cannot tell which control or event each one serves, and the explanatory comment above the menu-item wiring uses the same names. I want these handlers named after the control and event they handle, the way the other handlers here already are, with the wiring and comments updated to match. Behaviour must not change: the same handlers should run, once each, for the same events.

In the designer wiring, toolStripMenuItem1.Click goes to slw, which calls slx, and toolStripMenuItem2.Click goes to slu, which calls slv. textBox6.Enter and Leave go to sme and smf. The Enter handler sets rsu and parses the text. The Leave handler applies the value only when rsu is set and the text parses, and it always clears rsu. button4.Click goes to smg and button5.Click goes to smr. Nearby, handlers such as cboAddress_SelectedIndexChanged and Refresh_Click already follow the control_Event convention, so these short names are the odd ones out. The fix is a pure rename of the handler methods to toolStripMenuItem1_Click, toolStripMenuItem2_Click, textBox6_Enter, textBox6_Leave, button4_Click and button5_Click. Each wiring line then points at the renamed method.

I am renaming the handlers rather than keeping the old names and adding forwarding wrappers. Wrappers would double the surface and leave the opaque names in place. The bodies stay untouched, so slv, slx, smh, smq and the rest remain internal helpers under their current names. I am also leaving smo alone for now. It is shared by checkBox5 and checkBox6, so a name tied to one control would mislead. The comment that says which list each menu item opens names slu and slw, so it has to name the new handlers instead.

The popup grid is wired in a separate file. viewPopup.KeyDown and gridPopup.DoubleClick go to smw and smx, which are thin forwarders to PopupGrid_KeyDown and PopupGrid_DoubleClick. I am renaming those to viewPopup_KeyDown and gridPopup_DoubleClick and updating the comment there that explains they are attached once per form instance. A compile will catch any wiring I miss. A test should check that each control event still reaches the same body exactly once. In particular, textBox6's Enter-then-Leave should still apply the value to every line once, and the popup KeyDown and DoubleClick should fire a single time.